The expression-preparation routine in this file rewrites a condition string in several passes: it normalises operators, substitutes "id" and "all", fills in attribute values and converts booleans. It does all of this in a StringBuilder local named editDist. That name suggests an edit-distance computation, which has nothing to do with what the buffer holds, and it makes the routine harder to follow for anyone reading or debugging condition handling. The variable should get a name that says it holds the expression being built. Behaviour must stay exactly the same.

The routine copies the expression into a StringBuilder and runs a fixed sequence of Replace calls on it. It collapses and re-doubles '&'. It parks ">=", "<=" and "!=" as ">>", "<<" and "!!" so the "=" to "==" pass skips them, then restores them. It calls ReplaceWord for "id" and "all", and writes the buffer back to expression. Next it replaces each token with its looked-up attribute value, where a Trait becomes "true" and a missing value becomes "false". It normalises True and False, and for non-bool results turns true and false into 1 and 0. It returns the buffer's contents.

The only problem is the local's name. editDist reads as "edit distance", which is misleading in code that already has subtle string-rewriting order dependencies. I'll rename it to expressionBuilder, which says plainly that it is the builder for the expression. I prefer this to dropping the StringBuilder for chained string.Replace calls on expression. That would change allocation behaviour and blur the rename, and the buffer is deliberately kept alive across the token loop, after expression has been reassigned from it. The other files touched alongside this get the same treatment for misleading or misspelled names: fistLetterUppercase, s as a comparator key, raycastGizmos, rgh, spr, a parameter named _map, and a local named Character that shadows the type name.

Every use must be renamed together: the operator passes, both ReplaceWord calls, the assignment back to expression, the ReplaceWord inside the token loop, the True/False normalisation, the 1/0 conversion and the final ToString. A missed occurrence would fail to compile rather than change behaviour silently, so the compiler catches any slip. The new name must not collide with any other local or parameter in the method. I'll check it against the rest of the method body before settling on it.

Nothing observable should change, so tests should pin the existing output. "age=35&str>=2" should still become "age==35&&str>=2", and "!=", "<=" and "==" should survive untouched. Words such as width or tall should keep their letters while standalone "id" and "all" are substituted. Boolean results should keep true and false, and non-bool results should get 1 and 0.